The inventory slot UI code is hard to read and carries misleading names. The equipment module's method for putting a bag into the bag slot is called "EquipBug", and callers such as the inventory element and the tests repeat that typo. Local variables in the slot's receive logic are named "send" and "type", which say nothing about what they hold. The slot also reaches its state objects in a roundabout way and casts durability values for no clear reason. I want these names and expressions made plain, with no change in behaviour, so the code is easier to maintain.

The inventory element fills a slot from a stack. When the stack has an item it switches `_inActiveState` off and `_activeState` on, takes the Image from the active state, loads the item icon and, for durable items, works out a percentage by casting both `stack.Durability` and the item's `GetDurability()` to float. When the stack is empty, and in `SetEmpty`, it does the reverse. Both state toggles go through `.gameObject.SetActive`, which means the state fields are stored as components even though the code only ever uses them as objects to show and hide and to take an Image from. I intend to have the fields hold GameObjects directly and call `SetActive` on them. `GetComponent<Image>()` works the same way on a GameObject. I still need to update the field declarations, and I need to check the prefabs, because Unity can drop a serialized reference when a field's type changes.

The float casts in the durability percentage only matter if one of the operands is not already a float. The test code passes `1f` where a stack is created, so `stack.Durability` is probably a float. If it is, the division stays floating-point without the casts and the colour thresholds, such as `perc > 0.5f`, behave as before. I must confirm the declared type before dropping the casts. If both sides turn out to be ints, the percentage collapses to 0 or 1, and that would quietly break the durability bar.

In `CanRecieve` and `RecieveGameItem`, the result of `sender as InventoryElement` is named `send` in one place and `type` in the other. I'll call it `element` in both, so the self-check and the `Storage.Swap` call read clearly. I'm keeping the misspelled `Recieve` names for now, because they belong to the receiver interface and renaming them reaches much further.

The typo'd `EquipBug` becomes `EquipBag` on the equipment module. Every caller has to move with it: this element's bag case and the test that equips a leather bag before `MoveAll`. I'll search the project for any other caller. I'm doing similar name cleanups alongside this one: `AllButtons1` becomes `AllButtons`, the name variables in `ChangeName`, `objec` becomes `islandObject`, and the sit button's local `gameObject` becomes `player`. None of this should change behaviour. The existing bag test should still pass under the new method name, and a check that the percentage for a half-used durable item is fractional rather than 0 would pin down the cast removal.